The minigame rounds still pass reader-type names that are being phased out of the shared config reader enum: legacy aliases such as the JSON-style value used by the MiniGame28 round. They also still call the untyped scene lookup by id. Both need to go so the enum can shrink to a small set of meaningful values and scene lookups say what type they expect. MiniGame28's round must keep loading its configuration exactly as before. Its scene handling must keep working unchanged: round and number indicators, lines, the jackpot and video placeholders, and the tramplin dimming.

Today the `RoundMG28` constructor hands `ConfigReaderType.Json` to its base class. Elsewhere in the round, scene objects are fetched with the non-generic `Scene.FindById(id)`. This covers the "rounds" state machine during restore, the `dollarsl_placeholder` in `BuildJackpotAnimation`, the "number" + i and "line" + i objects when replaying earlier picks, the `video_placeholder` on the first fall, and the "tramplin_" + index objects that get a "dim" event. Each result is used either as a `SceneObject` placeholder or for its `StateMachine`.

The config reader enum is being consolidated across minigames. In the enum shown, `Empty`, `Extra` and `STANDALONE` are already plain aliases of `Default`, and `Instant` joins them. Sibling rounds in MiniGame20, MiniGame34 and MiniGame16 move from values like `ConfigReaderMG2X`, `Special` and `Old` to `Default`. The n-choice rounds move to `RoundWithNCoiseWithoutUserSelection`. `Json` is probably another alias that resolves to `Default`, so switching `RoundMG28` to `ConfigReaderType.Default` should be a pure rename. I still need to confirm in the enum that `Json` really equalled `Default`, or that the base class treats them the same. Otherwise config loading for this round would silently change.

For scene lookups I could keep the untyped call and cast at each site, but the direction of the codebase is the generic `FindById<T>`. Asking for `SceneObject` directly states the expected type, gives `m_placeholder` and `m_videoPlaceholder` the right static type, and keeps `.StateMachine` reachable without casts. I am not changing any ids, event names or the order in which events are sent.

The tramplin path relies on a null check, because ids that are not in the scene are meant to be ignored. I need to check that `FindById<SceneObject>` still returns null for a missing id rather than throwing. I should also check what it does when an object exists but is not a `SceneObject`. If it throws in either case, the guard no longer protects anything. The rounds, number and line call sites dereference immediately, so they already assume the object exists and behave the same either way. The loop bounds stay as they are. The number loop still runs from 1 while `i < m_currentLevel + 1`.

Beyond this file, every other round that names a retired enum member needs the same treatment, and the remaining untyped `FindById` callers need the generic form if the old overload goes away. A test should load a MiniGame28 round config and check that the parsed data matches what the old reader type produced. It should also drive a restore and check that "rounds" receives "round" + globalRound, that numbers receive "win" and lines receive "show" for earlier picks, and that dimming a tramplin index absent from the scene is a silent no-op.